When a top-level construction unit is deleted from the repair construction list, its teams should go with it. They must not stay behind as orphans in the list or show up in the team picker. Users expect deleting a unit to clean up everything beneath it. This behaviour needs a regression test so it cannot quietly break.

The only change here is a new test. It creates a top unit through RepairConstructionAddTop and a team under it through RepairConstructionAdd, with the unit's code as the parent. It checks that filtering RepairConstructionList.Grid on a_AncestorName_S_LIKE with the unit name returns a count of 2. It then calls Delete with the unit's id and expects that count to drop to 0. Finally it checks that RepairConstructionSelect.GetByKeyword no longer returns the team name. My understanding is that the list deletes the checked row first and then removes the teams by the unit's name. That cascade logic lives in other code and still needs a look.

I tag names with a unique suffix so this test does not collide with other data. Filtering by ancestor name pins down the cascade directly. Checking the picker as well catches the case where the list looks clean but the select query still finds an orphaned team.